The normalizer code in Beldevo.Brabetra.JTP.Norm no longer builds against the current Beldevo.Workflow and PDF interop libraries. Divided work items are now typed in another namespace, and their index is no longer an int. The page-info and font-event calls have changed their parameter passing. We need this file, and its sibling normalizer files, to compile and behave as before against the updated APIs, so the JTP normalize and preview pipeline can ship with the new framework.

Today this file stores its ExecProduct into the root's multi-product by indexing with div.DivideIndex directly. It queries spot colors through IPageInfoObj.GetSpotsCount and GetSpotNameTable using ref arguments. It reports missing fonts through IFontEvent.AddLackFont with a ref uint. The updated framework moves the divide types (IDividedWorkItem and related) into Beldevo.Workflow.Process.Divide, so I need that using directive. DivideIndex no longer converts implicitly to the int the product indexer wants. The interop methods now declare out parameters, so the ref call sites fail to compile.

The smallest fix is to import the Divide namespace, cast DivideIndex to int at the indexer, and switch those three call sites to out. I'd rather cast at the call site than add an int overload on the product collection. The indices are small divide positions, so the narrowing cast should be harmless, though it's probably worth confirming DivideIndex can't exceed int range. Switching to out means the existing initializers (spotCount = 0, spotName = null, t = 0) are simply overwritten. I'll leave them, since they do no harm. The sibling normalizer classes need the same treatment: the Divide import, the int cast, and casting JTPEvent to IFontEvent before AddLackFont with out. A test should check that a divided document stores its product at the right index and that spot-color names still match.